Three of the vendor ATA commands, including VND_NoTransferRead, keep going after the call that loads the previous (extended) parameters fails. They then build and send a command whose high LBA and sector-count bytes may be wrong. Any such failure should stop the command before anything is sent, and the caller should get that error code back. Today it is silently ignored.

In each of the three methods, the extended-LBA branch calls the previous-parameters routine and stores its result in iRet. It then fills CL_RegEx and CH_RegEx and sets bEnableRegEx. After that, the method goes straight on to write FT_Reg and SC_Reg from the sector count and issue the command. Nothing looks at iRet in between. A failed previous-parameters step therefore still leads to a command on the wire, built on state that is probably incomplete, and the caller never learns why.

I'll add a check right after the closing brace of that branch: if iRet is not PASS, return it at once. Putting it outside the branch gives one exit point before the FT_Reg and SC_Reg writes. That keeps the ordering the existing comments insist on, with the previous-parameters call before the low bytes. It also means the non-extended path reaches the same check. I still need to confirm that iRet is PASS at that point on that path, most likely through its initialisation, so that 28-bit commands are not turned away by mistake. I'm returning the code, not throwing, because the methods already report failure through their int return value.

A test should make the previous-parameters call fail and confirm that no command is issued and that its exact code comes back. A second test should confirm that the success path and the 28-bit path still send the same registers as before.